In the buffs panel, two locals carry names that say nothing about what they hold. `dict` holds the per-category maximum capacity map from the base config. `cont` holds the synthetic energy-generation buff that makes the asteroid appear as a source row. Anyone reading the CAPACITY branch or the asteroid energy block has to trace the initializer to learn what these variables mean. I want these locals renamed to describe their contents, so the panel is easier to read and maintain. Behaviour must stay exactly as it is now.

In the CAPACITY branch, the code looks up `MaxCapacityDictionary` from the shown base's config and stores it in `dict`. It then indexes that map with an `EntityCategory` parsed from the buff's CATEGORY constant. Further down, the code builds a `BuffsContainer` for the base's own energy generation, named `cont`. It wraps that container in a `Buff` together with a BASE_ID predicate and passes the result to `ShowBuff`. Both names are generic. The comments explain more than the identifiers do, and that is backwards.

I'm renaming `dict` to `capacities` and `cont` to `asteroidEnergyBuff`. Each is a local inside one block, so the only other change needed is the single use right after each declaration: the indexer in the CAPACITY branch and the `Buff` constructor argument. I'm not pulling the repeated `BasesConfig.Instance.GetBaseConfig(BaseView2.ShownBase.Type)` call into a shared local. That would be a cleanup with a wider reach, and I want this change to be purely about naming. I'm also leaving the `Enum.Parse` and KeyNotFoundException paths as they are. The comment above them still describes their behaviour accurately, and changing it is out of scope.

Edge cases don't change. The same lookup runs on the same map and the same container is constructed. Before I finish, I should check that `capacities` and `asteroidEnergyBuff` don't clash with another local in the enclosing method, because C# would reject a conflicting local name. A test isn't really needed for a rename. If one exists, it should confirm two things stay identical: the CAPACITY buff still gets the base config's capacity for the parsed category as its constant value, and the asteroid energy row still appears with the base's EnergyGeneration value.